The post, print and wall tests each keep their own copy of the code that clicks away message boxes and dialogs, and the post test also has its own loop for reading the printed PDF. The copies have drifted. One accepts only one box per tick, one records a dialog's caption and another its type name, and only the print tests wait until cups-pdf has finished writing before running pdftotext. The post PDF check can therefore read half-written files. I want one shared way to accept dialogs, collect their texts and read the new PDF, used by all the tests.

Today PostTests holds a Meldungen list field and a Quittieren sub. Quittieren starts a 100 ms Timer. On each tick it accepts the first visible modal form that does not come from the program's assembly. It reads the private msgbox_text field by reflection, falls back to the type name, sets DialogResult to OK and returns. When no such form is open and a Form20 is shown, it runs the next queued step on that Form20 through BeginInvoke. Every test clears the list, calls Quittieren and then asserts on the field. The PDF test scans ~/PDF for 30 seconds, sleeping 200 ms between scans. On each pass it runs pdftotext on every new file and appends the output until the text contains "Halle 7". It never waits for the file to stop growing, and it reads the same file again on every pass.

WallTests and PrintTests each have their own variant. WallTests records f.Text for a dialog. PrintTests' Drucken only notes whether a dialog appeared, then waits until the new PDF's size holds still and reads it with UTF-8 output. So three copies answer and record in slightly different ways, and only one reads the PDF carefully. The cause is copying, not any single bug.

My plan is one friend module that all three test classes share. Meldungen(action, steps) runs the action under a 50 ms timer and returns the collected texts instead of filling a field, so there is no Clear call to forget. A Button overload covers the common single-click case. On each tick the timer accepts every foreign modal form, not just the first. A message box gets Yes, because an OK-only box ignores the answer and a yes/no prompt would otherwise not go through. A framework dialog gets OK and is recorded by its type name. That matches what PostTests already expects ("DialogForm"), and PrintTests can test for it with Contains. Steps now run on the first open modal form of the program, not only on Form20, so other tests can drive other modal forms. A step runs only on a tick with no foreign box open, so it cannot fire under a message box. The timer is disposed, not just stopped, once the action returns.

For the PDF side I keep PrintTests' approach, because it is the careful one. PdfDateien lists the folder, and PdfText takes the earlier listing, waits until the first new file has a non-zero size that holds between two polls, and returns its text. It returns Nothing if no file appears within 30 s. The old post loop stopped early once "Halle 7" appeared. With the new helper the test asserts Contains("Halle 7") explicitly, so a missing PDF fails there with a clear message.

Drucken in PrintTests shrinks to taking the listing, calling Meldungen, returning Nothing when no "DialogForm" came (unless vOhneDialog), and otherwise returning PdfText. It can become Shared because it no longer touches instance state. The WallTests call sites collapse to Assert.Empty(Meldungen(...)). The System.Reflection import is no longer needed in the post and print test files. WallTests still imports it, probably for other uses, which I should check.

The tests should still pin down the same things. Command7 with 40 × 40 yields exactly errSchlankheit2 and shows only Label31. The Form20 print yields errIstFreeware followed by DialogForm, with the object name set. The PDF holds "Halle 7", "37.5" and the bearing row for b = 100. Moving to a Yes/OK answer and keeping an exact list comparison means an extra box or a changed order shows up as a failure, which is what I want.